Reading the bank's protocol text (PTK) into entries and merging an order's account from two views both need a guarantee. A multi-line PTK with an indented report block and blank lines should give exactly one entry per timestamped header, each starting at its own header. An account that knows only its IBAN should take the BIC from another view of the same account.

In this suite I want two more regression checks beside the fault tests, under their own separator comment. The first feeds EbicsProtocolEntries.Read a StringReader with two timestamped entries. The first entry carries indented "Auftrag"/"Ergebnis" lines, then a blank line, then an indented SEPA-Ueberweisung block with an underline and a status, then two blank lines before the next header. The awkward cases are that blank line inside the first entry and the run of blank lines between entries. A splitter that treats any blank line as a boundary would probably yield extra entries. One that attaches the gap to the wrong side would shift where the second entry begins. So I assert a count of two and that each entry's Text starts with its own "13.12.26 10:00:00" or "10:05:00" header. The comment records the intent that the blank line between entries belongs to neither. The assertions do not check the trailing text of the first entry, so that part stays documented rather than enforced.

The second test builds an EbicsAccountInfo with only an IBAN. It calls AugmentAccountInfo with another instance holding the same IBAN plus a BIC, and expects the BIC to be filled in. Whether accounts with differing IBANs are merged still needs a look before I test it. The tests need only StringReader and existing types, so no new usings are required here.